When a level is cleared, the game jumps straight to the random box, and a failed level drops straight back to the Lobby. Neither shows the level's own result screen. A clear should show the result popup (stars, level rating) before the box, and a fail should offer a retry popup.

Today GameMain.GameClear records the clear and then opens PopupGacha directly, and closing it returns to the Lobby. GameFail goes to the Lobby at once. So the game never shows the PopupGameStart result or retry views, and with them the level rating question and the invite button. Rather than building a new popup, I can reuse PopupGameStart in its GameResult and GameRetry modes. On a clear, closing the result popup opens the random box. On a fail, closing the retry popup goes to the Lobby.

This adds one close step before the box. Every test that clears a level and then taps the gacha close button must now close PopupGameStart first, including the two clears in these lobby tests. QuestShop's ClearLevel23 needs a way to stop at the result popup so banner assertions still hold. The rating "thank you" text probably needs the Facebook name restored from a kept sign-in. A new test should pin down the clear → result → box order, the analytics rating log, and retry → invite → Lobby.